A blocked database connection string that names a server with its port, such as "Data Source=prod,1433;Initial Catalog=Sales", is not handled correctly when listed as a not-allowed value. The comma inside it is taken as a separator between entries, so the listed connection is not recognised as a whole. Listed connections with port commas need to be blocked like any other entry, while unlisted ones still pass.

The not-allowed values for a rule are kept as one comma-separated string, and that works for URLs and Excel names because neither holds a comma. A connection string can, since SQL Server writes a port as "server,port". The list is probably cut at every comma, so "Data Source=prod,1433;Initial Catalog=Sales" becomes "Data Source=prod" and "1433;Initial Catalog=Sales", and the full string a test passes to IsDataConnectionAllowed no longer matches a listed entry. I want to keep the single string rather than change the rule format, because existing rule files already use it. The entries in these lists are written with a comma and a space between them, while a port comma has no space. So for connection strings I split only at a comma followed by whitespace. The hyphen handling the connection list already applies has to stay as it is.

The test adds a DatabaseConnectionString rule listing two connections, one with a port. It checks that both listed strings are refused and that "Data Source=LIVESQL" still passes. The end-URL check, which has no rule, still lets everything through.